In the value-conversion code, the IEnumerable<T> branch collects its items into a local named `list`. That name only restates the type and says nothing about what the variable holds. It should be renamed so it reads as the converted elements, with behaviour left exactly as it is.

Right now, when T is an interface and a generic IEnumerable<>, the code reads the element type and builds a List of that type through Activator. It walks `items`: if any non-null item is not an instance of the element type, it returns `defaultValue`, and otherwise it adds the item. At the end it casts the result back to T. The local is called `list`, which describes the container rather than what it holds. The same cleanup is being done in the helper that builds "Default" values and in the validation code, where `obj` becomes `propertyObject`.

I am only renaming `list` to `elements` at its declaration, at the Add call and at the return cast. I am not touching the type check, the null handling or the early return of `defaultValue`. No caller sees the local, so nothing else needs to change. Existing tests on this conversion should pass unchanged, and no new test is needed for a rename.